When a player has claimed every main-quest series reward, opening the main quest extension popup fails. Its grand reward button and close button then do not work. The popup should open and behave normally in this state, because players who finish every series reach it.

The popup's setup calls GrandRewardTableInfo.GetCurrentGrandQuest, then looks up curGrandQuest through mainQuestConfig.GetQuestSeries. It reads curGrandQuest.completedQuestsCount straight away to work out nextNumOfQuestDone. When every series reward is already claimed, there is probably no current grand quest to return, so the lookup gives null. The dereference then throws, and the rest of the setup never runs. That probably leaves the popup half-built, which would explain the unresponsive buttons. The smallest fix is to treat a missing grand quest as zero further quests done and let the setup continue.

Other reads of curGrandQuest, such as the grand reward button handler, still need checking for the same null. The test should build a user whose claimedSerialRewards holds every reward id and dispatch showMainQuestExtensionSignal. It should click showGrandRewardBtn and then btn_close, assert that the popup deactivates, and restore the saved mainQuestData afterwards.